After merging a modpack's files into the game folder, automatic version detection should pick the version the modpack just installed. Today it only works because every copied file is re-stamped with the current time, which discards the archive's original timestamps. Detection should work without altering them.

AutoDetectVersion orders the installed versions by File.GetLastWriteTimeUtc of each versions/id/id.json and takes the newest. File.Copy keeps the source's timestamp, so a JSON extracted from a modpack looks old. The copy loop in VersionDownloadService patches this by calling File.SetLastWriteTimeUtc with DateTime.UtcNow on every file it copies. That couples the copy code to the detection logic and rewrites timestamps on every merged file, not just the one JSON that matters.

I'll rank by Directory.GetLastWriteTimeUtc of the version folder instead. Creating entries inside a folder, including the folder freshly made for the new version, should probably bump the folder's time, even when the copied files keep their old times. With that in place, the re-stamping call in the copy loop can go, and I'll leave a comment saying why the folder's time is used. One case still needs a look: whether overwriting a JSON that already exists in an existing folder moves the folder's time on each platform, since replacing a file may not count as a directory change. A test should merge an archive whose files carry old timestamps into a versions folder that already has another version, and check that the merged version is the one detected.